In BurnInScript, the abstract hooks that subclasses implement to clear the burn-in time and the default burn-in time on a node are named ProcessTime and ProcessTime_Default. Those names don't say what the hooks do, and they clash with the clear-hook naming used beside them, such as ClearEnabledOnNode and ClearLevelOnNode. The clear hooks should follow one consistent, self-describing naming scheme so subclasses are easier to read and implement. Behavior must stay the same.

Right now the two clear entry points for BurnInTime and DefaultBurnInTime first empty the matching FeatureData entry. They then queue an action with ReadWriteStatus.ReadFromDevice that calls the abstract ProcessTime(node) or ProcessTime_Default(node). The neighbouring hooks are named by what they do on the node, like ClearEnabledOnNode and ClearLevelOnNode. "ProcessTime" sounds like response handling instead, and the subclass already has a private processResponse_BurnInTime method, so the name is easy to misread. Renaming the pair to ClearTimeOnNode and ClearDefaultTimeOnNode matches the existing pattern. I considered folding them into one parameterised clear method, but that would change the shape of the hook contract, and I only want clearer names. The queued feature keys, the read status and the ordering all stay as they are, and I'll update the inline comments to use the new names.

Every subclass that overrides these hooks, including BurnInCommand, has to rename its overrides in the same step, or the build fails. BurnInCommand is also getting its write overrides renamed to SetBurnIn*, so the base class's abstract write declarations probably need the same rename, which I still have to check. Since this is a pure rename, there's no new behavior to test. The existing tests for clearing time and default time should still pass, and they should check that each clear request calls the matching subclass hook.